In the activities view's special-offer (recommend sale) pages, buying an offer can remove the wrong page. Afterwards, pages can show the wrong offer, and the "no special offers" label can appear or stay hidden at the wrong time. This happens because the server's offer list keeps its own order and changes when a purchase is made, while the view's pages may no longer line up with it. Each page should always show and remove its own offer, and the empty label should appear exactly when no offer pages remain.

Right now, when IsMeet is set, loadPageData indexes DataStore.player.RecommendSaleList by pageIdx to decide which offer to instantiate. BuySuccess removes the child at the captured `index` and then removes `info` from that shared list. The old comment admits the approach only works if the list never changes order while the view is open. But a purchase does change it: the bought entry is removed from RecommendSaleList while the view's own pages also shift. After the first purchase, page indices and list indices drift apart. A later load can then pick the wrong offer, and the captured `index` can point at the wrong page. The other removal path, after RecommendSaleAct succeeds, turns the label on when RecommendSaleList.Count != 0, which is backwards.

The view already stores each offer on its page as mBelowChildObj[i].RecommendSaleData. I will make that the single source of truth. loadPageData reads mBelowChildObj[pageIdx].RecommendSaleData. BuySuccess removes belowData.index rather than the outer `index`. Both paths decide the empty label from mBelowChildObj.Count == 0, so they reflect what is actually on screen. I still remove `info` from RecommendSaleList so the player data stays accurate, but the view no longer depends on that list's order. Reordering or syncing the store to match the pages would be more fragile, because the server owns that order. I also need to update the comment near where IsMeet is set.

One thing still needs a look: whether belowData.index is kept current after RemoveChild shifts the other pages. A test should buy the middle of three offers and then the last one. It should check that the right pages disappear, that the remaining pages show their own offers, and that the empty label appears only after the final purchase.